When RemoveInterface fails after the exposed web services configuration file has already been rewritten, the database transaction is rolled back, but the file still lacks the removed service lines. The interfaces remain in the database while their services are no longer exposed. A failed removal should leave the configuration file as it was before.

RemoveInterface opens a transaction, writes a filtered copy of the exposed services configuration to exposedServicesCfgNewPath, and then uses File.Replace to swap it over exposedServicesCfgPath. The catch block only calls Rollback and rethrows. If anything after the replace throws, the database reverts but the file swap does not. That leaves the two out of step: the interfaces are still present, yet their service lines are gone. The cause is that the file change is not part of the transaction.

I plan to read the original file's bytes just before File.Replace and hold them in a local declared before the try. In the catch, if that local is non-null, meaning the replace was about to happen, I write the bytes back. I take the path from the ExposedServicesCfg app setting, because exposedServicesCfgPath is probably scoped inside the try. I wrap the restore in its own try and log to Console.Error, so a failed restore cannot stop Rollback or hide the original exception. A test should force a failure after the replace and check that the file's bytes match the original.